After the IQFeed admin connection first reports the server as connected, `Connected` keeps saying so. It stays that way even when later stats lines report a different status and after a disconnect and reconnect. Callers then act on a stale connection state. `Connected` should follow the latest status.

Today the handler for admin stats lines only assigns `isServerConnected` while it is still false. So once a stats message's `Status` matches the connected value, the flag latches at true. Later lines with another status never clear it. Neither `Connect` nor `Disconnect` resets it, so after a drop and reconnect the flag still carries the old true before any fresh stats arrive. I want every stats line to overwrite the flag with the comparison result rather than guard it with the false check. That keeps the existing status comparison and just removes the latch. I also want to reset the flag to false at the start of `Connect` and in `Disconnect`. In `Disconnect` it goes after the unregister send and before `base.Disconnect`.

A test should feed a connected stats line and then a non-connected one, and check that `Connected` turns false. It should also check that `Disconnect` clears the flag and that a fresh `Connect` starts out false until a connected line comes in. I should probably also look at how `Connected` combines this flag with the base socket state.